Pina, the character, stays at a fixed height while the pet Purumi moves up and down. She should run at the pet's height, clamped to her own vertical limits. After the Purangi blitz pushes her back, she should return to her place. Tests should cover both, along with the Blackgon warning that fires near death.

Right now CharacterScript.Update only pauses and resumes the animation, so Pina's position never follows Purumi. I'll make it track gPurumiAnim's y, clamped between gCharacterLimit.bottom and top. If her x has fallen below minDistanceFromCenter, it should creep back by Time.deltaTime each frame until it reaches that value. Doing this in her own Update is simpler than having the pet script push her position. The Update returns early while paused or while purangiPhase is nonzero, so the blitz logic still owns her position during that phase.

In the story stage test, after holding Vertical up for 40 frames, I'll assert that Pina's y equals Math.Min of Purumi's y and gCharacterLimit.top. That pins the top clamp. In the powers test, after the blitz ends and 60 more frames pass, I'll check that her x equals minDistanceFromCenter. I'll also pin the near-death frame by asserting its output contains "acBlackgonWarning (one shot)".